When the HearingCoach export writes the Excel side files for MIRE, PTA, tympanometry and reflex tests, the sheets hold the patient columns and the measurements, but the test date and the tested ear come out blank. In the side files these values belong to the general audiology test, which the export wizard already hands over with each test. Anyone reading the audiogram sheet can't tell when a measurement was taken or on which ear. The side files should show each test's date and ear from its general test, and still export as before when no general test was handed over.

Right now, in each of the four side-file loops (MIRE, PTA, tympanometry, reflex), the export entity starts as the test record's own data under the "AudiologyTestInformation" prefix. The patient entity goes under "AudiologyTestInformation.Patient", and the record is added again without a prefix. The Excel maps of the side files expect the test's date and ear under the "AudiologyTestInformation" prefix, in the shape of the general test. The specific test record doesn't fill those columns, so they stay empty. The export wizard already puts the matching AudiologyTestInformation objects into the DataExchangeResultSet next to the specific records. The data is there; the loops just don't use it.

My plan is to fill the "AudiologyTestInformation" part of the entity from the general test instead of the specific record. I'll add one small private helper, GetAudiologyTest, that all four loops call. It takes resultSets.Get<AudiologyTestInformation>() and returns the first entry whose TestDetailId equals the record's AudiologyTestId. If there is no match, it returns the test record itself. The fallback keeps today's output for result sets that carry no general tests, so I don't break callers who only hand over the specific records. The helper returns IExchangeEntityData, so I need a cast to give both sides of the null-coalescing the same type. I'll type the parameter as ITestInformation, since that is where AudiologyTestId lives. I'd rather do this than copy date and ear onto each specific record or change the Excel maps. The maps already describe the general test, and the wizard already delivers it, so I should use that object as it is.

Some edge cases. If more than one general test carries the same TestDetailId, FirstOrDefault takes the first one, which seems acceptable. I only touch the first line of each loop. The patient entity and the unprefixed record data are still added exactly as before, so the measurement columns don't change. The lookup scans the general tests once per record. For export-sized sets that should be fine, though a dictionary would be the next step if it ever matters. I should check that AudiologyTestInformation really implements IExchangeEntityData, so the cast holds.

The existing exporter test needs an update to match what the wizard does. The PTA record should get a TestTimeStamp, and the test should add its general test through AudiologyTestManager.CreateAudiologyTestInformation(pta) next to the record. Then it should check the second row of the "Audiogram" sheet in dataPTA.xlsx. Columns 1 and 2 should still show "P-2" and "Schmidt", and column 10 should still show the threshold "35". Column 4 should now show "2024-03-06 09:05" and column 6 should show "RightEar" for ear 112. That covers the new date and ear values and shows the old columns didn't move. A further case worth covering is a PTA record with no general test in the set, which should still export its measurements.